The receiver-info encryption tests for the platforms lean on shared helpers with one-letter or clipped names: a field list called `F`, a plain-value builder called `P`, and a database call `TestDb.Exec` that sits next to `TestDb.Query`. Lines such as `F.Where(f => ...)` or `back.Rows[1][F[f]]` are hard to read, and the helpers mean nothing to anyone new to the suite. I want these helpers to have descriptive names in every platform's test file. The tests must keep checking exactly what they check now, so the rename must not change any assertion.

The tests for this platform encrypt a table of orders, check the cipher shape with `PlatformCipher.Index` and `SealedPattern`, then decrypt again. They also cover lookups by shop and the phone-extension case with "[1234]". Throughout, they use three shared helpers. `F` is an ordered list of receiver column names: it is indexed with 0, 1 and 3, and "Encrypt" is added to each name to get the cipher column. `P(i, id)` builds the expected plain value for field `i` of the order with suffix `id`. `TestDb.Exec` runs a raw SQL statement, with optional parameters such as `@p0`.

The problem is readability, not behaviour. `F.Where(f => ...)` puts a capital F and a lowercase f in the same expression, and they mean different things. In `new[] { 0, 1, 3 }.Select(f => back.Rows[1][F[f]])` the lambda `f` is now an integer index. `P(3, "1002") + "[1234]"` gives no hint that it is an expected plaintext. `Exec` beside `Query` reads as an abbreviation rather than a matching verb. I want to rename these to `ReceiverFields`, `PlainValue` and `TestDb.Execute`, so that each assertion can be read without looking up the helpers.

I could add the longer names as aliases and keep the short ones, but that leaves two ways to write the same thing, and the short forms would keep spreading into new tests. A straight rename of the definitions, and of every use, is cleaner. The helpers are probably defined in one shared test base or utility class, which still needs a look to confirm. Its helper definitions have to be renamed in the same step, or nothing compiles. I will keep the helpers' signatures and return values exactly as they are, because the order of `ReceiverFields` matters: the assertions use positions 0 to 3 and compare whole sequences against it in order.

This change reaches past this file. The sibling test files for the other platforms use the same helpers, with central keys 42, 36 and 39 next to this file's 20. Each of them needs the same renames, including every `TestDb.Exec` used for status and order-type updates and deletes. Other test files that are not listed may also call these helpers. A search for the old names across the test project should come back empty before I stop, and the compiler will catch anything I miss.

Some details need care. I will leave the lambda parameter `f` alone in this change; it becomes readable once the list no longer shares its letter. The SQL strings, the Chinese sample values such as '张*', and the parameter passing to `Execute` all stay the same, so the database side does not change. I must not change any expected value while editing those long `Assert.Equal` lines, such as "13800001002-1234" or the `true, false, true, false` pattern for `isEncryptData`.

This is a pure rename, so no new test is needed. The check is that the whole suite compiles and that every existing assertion passes exactly as before. That shows the renamed helpers return the same field order, the same plain values and the same database effects. If any platform's tests start to fail, the rename has changed behaviour somewhere, and I need to fix that before going on.